Write-only I2C transactions are awkward to construct today. Every caller has to pass a read count, even when nothing is read back. The read count should be optional and default to no read. Callers doing plain writes can then state just the address and the bytes, while existing calls keep working.

Right now the I2cTransaction constructor takes address, write, readCount and an optional repeatedStart, and readCount has no default. A plain register write therefore has to spell out a zero read count. The validation in the constructor already handles that case: it checks readCount against 0 and 4096 and also bounds the write length. Giving readCount a default of 0 lets write-only calls drop the argument. This fits with the other defaults the project is adding, such as CurrentRaw on PmicMeasurement. I prefer it to an overload or a separate write factory because it adds no new surface, and existing positional calls bind exactly as before.

Edge cases are unchanged by this. A call with an empty write and the default zero read should still be rejected, since the tests expect an ArgumentException for an empty write with zero read. The tests also expect an ArgumentException when repeatedStart is true with zero read. With named arguments, a caller could pass repeatedStart without readCount and hit that second case, which is the correct refusal. A test should construct a transaction from address and write alone and assert that ReadCount is 0.